The error handlers in EventManager's cleanup routines (deleting old events, deleting events with no data or context, and deleting duplicated data or context) write an audit entry through the log audit helper using named arguments. That ties the calls to the helper's exact parameter names. They need to keep working and keep recording the same message, status and level in the audit log, whatever those parameters are called.

Today each of the three catch blocks builds an error string and logs it through the logger from GallerelLoggerFactory. It then appends ". Error: " plus the exception message and saves an audit record via _auditManager.Save(logAuditHelper.CreateLog(log: ..., status: ..., level: ...)). The named arguments are the fragile part. If CreateLog's parameters are renamed, these calls stop compiling, even though the values being passed are correct. Passing the arguments by position makes the calls depend only on parameter order, which is the simpler contract for a helper whose naming is still settling. The values stay the same: the error string, LogAuditStatus.Error and LogAuditLevel.Error.

The risk with positional arguments is a silent mismatch. I still need to confirm that CreateLog takes the message first, then status, then level. I also need to check that no optional parameter sits between them that the second or third value could bind to. Status and level are different enum types, so a swap between those two would be caught at compile time. A string or enum landing in an optional slot might not be. The same named-argument pattern probably appears in other callers of CreateLog, and they should get the same treatment. A test should force each delete method to throw and check the saved audit entry. The message should keep the ". Error: " suffix with the exception text, and the status and level should both be Error.